The command-line driver for the menu cannot tell which menu page is actually showing. The menu keeps every page active and slides the hidden ones off to the side, so a tap can reach a button on a page the player cannot see. The screen dump also lists labels from every page. Commands and waits return while a page is still sliding or a scene is still loading. Taps, waits and the screen dump should reflect only what is on screen once the menu has settled. The dump should name the current page and show whether each toggle is ticked, so menu tests can check real player flows.

Today `Start` sets the scene builder, loads "SplashGUI" and returns without running a frame. A key press sets the key, runs a frame, clears the key, runs one more frame and reports success. `Settle` also runs just one frame. `Wait`-until returns true as soon as the text appears in `ScreenLines`. `Find` relies on `GameObject.Find`, which matches any active object. `ScreenLines` gives the scene, the battle phase when there is one, and every enabled, active, non-transparent label with text.

The cause is how the menu shows pages. Every page root under the camera stays active. The pages that are not shown are moved to x = -4 or 4, and a page slides in over several frames. So "active" is the wrong test for "visible". A tap on SoloButton while the ChooseForce page is showing still finds the Splash button and presses it. The dump mixes titles and buttons from every page, so a check like "Title: Choose Your Force" could pass for the wrong reason. One frame after a tap is also not enough to see where the tap led. The menu is usually still mid-slide, or the "Transition" scene is in between.

I could read each page's tag and compare it with `CurrentPage`. That would mean mapping every object back to its page root, and it would not work for shared objects like BackButton and the title, which are children of the camera directly. An x-position test covers both: shown things sit near 0 and parked pages sit at ±4. A bound of 2 splits those cleanly, as long as I only check after motion has stopped. The test applies only while `SplashGUIGlobals.Instance` exists, so battle scenes behave as they do now. `Find` then treats an off-screen match like a missing one: it prints why and returns null, so the tap command reports failure.

Settling becomes a loop. It runs frames until two in a row are calm, meaning the menu is not `IsTransitioning` and the loaded level is not "Transition". The loop is capped by `WaitLimit` and stops if a quit is requested. I ask for two calm frames, not one, because a scene load or page change may only start on the frame after a tap is handled. Key presses, successful text waits and `Start` all end by settling. `Start` runs a frame first so the menu has its instance and its first page before the settle loop checks it. The dump gains a "page" line from `CurrentPage`. A label that also carries a `UIToggle` gets " [x]" or " [ ]" after its text, so settings can be read back.

Tests should pin these down. The dump starts on "page Splash". A tap on a button from a page that has slid away returns false. After each tap the expected page and title are listed. Back navigation returns through the pages. Toggle ticks show up correctly, including after a reset and a fresh `Start`. A scenario that loads still ends in its battle scene and not in "Transition".